When a batch edit is set to apply a new price directly, the result changes depending on which operator happens to be selected in the formula dropdown. A new-price edit should set the price as entered, whatever that dropdown says, so that the outcome is predictable.

In btn_Edit_Click, the rb_newJiage branch calls changelv with cb_Gongshi.SelectedIndex as Suan_type. That is the formula operator index, which only makes sense in the rb_newGongShi branch. Because the new-price path reuses whatever the combo box holds, the handler probably treats the typed price as an operand to add, subtract, multiply or divide instead of just assigning it. I will pass a dedicated code, 5, for the new-price case. The doc comment on the ChangeLv delegate then has to describe Suan_type as 1 to 4 for the formula and 5 for a new price.

I am not making the handler read the radio buttons itself. Suan_type already carries the operation through the delegate, so one extra value keeps the signature as it is. The method behind changelv still needs a look to confirm it handles 5 as plain assignment and does not fall through to an operator case. That method also needs to apply the DaoJiaoDaoyuan rounding the same way it does for formulas. A test should run a new-price edit with each cb_Gongshi selection and get the same stored price every time.